When a network up or down event arrives, the status banner is supposed to appear with its message and hide again after a few seconds. Today it never shows: the visibility flag is set false right away, and the later change notice just repeats false. The banner should show at once and hide after the delay. If a newer event has replaced the message in the meantime, it should stay visible.

In onNetworkUpEvent and the matching handler further down, the code sets the status bar color, text and text color and raises change notices for them. It then sets IsShowStatusBar to false, waits 5000 ms with Task.Delay, and raises the IsShowStatusBar notice. Since the flag is false before the await and nothing changes it afterward, the banner is never shown. The doc comment even describes this broken behaviour. The fix is to set IsShowStatusBar to true before the delay and to clear it after the wait. The delayed RaisePropertyChanged then carries the hide to the view.

These handlers are async void, so a second event can start while the first is still waiting. If I always hid the banner after the delay, the first handler would hide a banner the second one just showed. So after the await I hide only when StatusBarText still equals this call's msg. That check works by text, so two events with identical text would share one timer. That seems acceptable, though it probably needs a look if messages repeat. A test should check that the banner is visible right after an event and hidden after the delay. It should also check that a second event inside the window keeps the banner visible. I'll update the comment to match.